Several screens in the game's service registry go by names that do not match what they are. The property called AudioMenuScreen is really the options menu, the audio panel is called OptionsPanel, and the hub is called ResultsScreen. Each screen should carry a name that says what it is, so navigation code is readable and cannot easily send players to the wrong screen.

Today VideoMenuScreen has four exits: two in the resolution-confirm branch, the cancel path that restores originalScale and originalVerticalSync, and the path after Layers.ShowAll(). All four call TransitionTo(GameServices.Instance.AudioMenuScreen, false). The intent is to return to the options menu, and that property is the options menu under a misleading name. ControlsMenuScreen and the audio panel return there too. Once the registry is renamed, the options menu gets its own name and the audio panel class takes over AudioMenuScreen. Every one of these back-navigations has to move to the options menu property.

The risk is that the old name is reused rather than removed. Any reference to AudioMenuScreen that I miss will still compile but will quietly send the player into the audio screen, so I can't rely on build errors and have to search every use. The same applies to the hub, new-save, news-signup and gameplay renames in the other screens, Program and MapEditorScreen. The tests should check that going back out of the video menu, whether by cancel, unchanged resolution or confirm, ends on the options menu. The existing audio-slider test should keep passing under the new names.